The test helpers cannot yet pin down several behaviours that the service is meant to have. A UI request can only be sent without a payload, and a fake server reply always carries a plain approval. There is also no way to tell how many times the test Redis stored something, or whether a received message built an object of an unexpected type. I want helpers that let tests send requests and replies with any payload, count Redis commands, and detect whether an unexpected type got built. These tests should show that messages holding such types are refused and that each watched file is stored once.

Today `Ui.Request` serializes a `PIPE_CLIENT_MESSAGE` built from the type alone, and `ServerPlayer.Send` always responds with `new MESSAGE_RESPONSE(RESPONSE_TYPE.SERVER_APPROVAL, null)`. Neither lets a test put an object of its choosing into a message. Nothing in the helpers looks at what the test Redis actually did either. The only check available is `RedisFileManager.Read`, which shows the last stored value but not how many writes led to it.

I'm making both senders take an optional extra argument. `Request` gets `object data = null`, passed into `PIPE_CLIENT_MESSAGE(type, data)`. I still need to confirm that constructor overload exists. `Send` gets `MESSAGE_RESPONSE response = null`, falling back to the approval, so every existing caller keeps working unchanged.

To detect whether a payload was built, I'm adding a serializable class that sits outside the message namespace and implements `IDeserializationCallback`. A formatter calls `OnDeserialization` only after it has built an instance, so a static counter incremented there tells the tests whether anything got through. The counter is static and tests reset it themselves. Test parallelization is already disabled for the assembly, so sharing it between tests is fine. The class must stay in the test namespace, because the point is that it is not one of the types messages are made of.

To count writes, I could wrap the file manager, but the writes come from service code, not from the test. Asking the server directly through `INFO commandstats` counts whatever issued them. That needs a StackExchange.Redis connection with `allowAdmin=true` so that `GetServer(...).Info` is permitted. The `cmdstat_<command>` value starts with `calls=N,` followed by other fields, so I take the text before the first comma and strip the `calls=` prefix. A command that has never run has no entry, so the helper returns 0 instead of failing. The counts are cumulative for the whole Redis process, so tests must take a baseline and compare against baseline plus the expected number, never an absolute value. The test project probably needs a reference to StackExchange.Redis, which still needs a look.

With these helpers, a test can send a server reply and a UI status request that each carry the foreign type. It then asserts that the service keeps working, for example that heartbeats and status replies still arrive, and that the counter is still zero. Another test can take a `set` baseline before registration and assert that exactly one extra `set` occurs per listed file that exists.